The summation command's code in the RPN calculator is hard to follow because of its local variable names. The summand expression is called `value`, though it is really the function being summed. The built summation is called `where`, which names nothing about it. The exploded stack entry is `e`, and the running total in `compute_sum` is `Output`, capitalized like a property. I want these locals renamed so they say what they hold, matching the `_function` field and the `function` parameter. Behaviour must not change at all: same stack handling, same results, same early return on non-finite sums.

The summation handler has two branches. The first pops stop, start, a variable and the summand from the stack. It rewrites start and stop by replacing the variable with a parenthesised form of its value. It then builds a `MathSummation` and pushes it with a `MathResult` computed from its `.Value`. The second branch pops stop and start and explodes the equation at the top of the stack. If fewer than two parts come back, it beeps, restores start and returns. Otherwise it takes part 0 as the summand and part 1 as the variable, and wraps the summand in a `MathParen` when its `Priority` is at or below `PriorityNone`. Both branches hold the summand in a local named `value`. That reads like a number, and in the same branch there is also `variable.Value` and `where.Value`, which makes it worse. `where` holds the constructed summation equation, `e` holds the exploded parts, and `compute_sum` accumulates into `Output`.

The fix is renaming only. I'll call the summand `function`, because that matches the `_function` field and the `Func<Irrational, Irrational> function` parameter of `compute_sum`. The built summation becomes `equation`; it goes into the `StackItem` as the equation half next to `results`. The exploded array becomes `parts`, and the accumulator becomes `sum`. I thought about also pulling the shared tail of the two branches into a helper, since both build a `MathSummation`, wrap it in a `MathResult` and push. That would change structure, not just names, so I'll leave it for a separate change.

The edge cases are about scoping the renames correctly. In `compute_sum`, the parameter is already named `function`, and its use inside the loop body, `function.Invoke`, stays as it is. The rename to `function` happens in the handler bodies, so the two never share a scope. Inside `compute_sum` I rename every use of `Output`, including the early return when `sum.IsFinite()` is false and the final return. The `if(!...)` check keeps its spacing. In the second branch, `function` is reassigned to the `MathParen` wrapper, so the reassignment has to follow the rename. The `parts.Count < 2` guard keeps its exact bound.

Nothing outside this handler should need edits, because these are all locals. Still, I should build the project to confirm no other file referenced the old names.

Tests should pin behaviour rather than names. Summing over an integer range, through both stack layouts, should produce the same equation rendering and result as before. The short-explode path should still beep and restore start. `compute_sum` should still return as soon as a partial sum goes non-finite.